This TPS screen no longer compiles against the current MIRITIA components. ToolBar is now a class rather than a namespace, and the lock-status check uses a member of TPSLockStatus that no longer exists. It must build again and keep unlocking a locked target before setting the angle.

Right now the file imports MIRITIA.Components.UI.ToolBar as a namespace. The toolbar item ids and options in that library now sit as members of a ToolBar class, so that import fails. I'll switch it to a static using of the class so the unqualified names still resolve. The other screens are getting the same treatment, which keeps things consistent. The angle-setting path compares Instrument.CurrentLockStatus against TPSLockStatus.locked. That member now appears to be named LockedIn, so I'll use LockedIn and leave the UnlockTarget call and the FResult = false default alone. I'll also drop imports nothing here uses, such as XPAD.Core, the DrawEngine and Engine namespaces, and XPAD.Props. That cuts the risk of name clashes.

Some sibling files need an alias because Utils exists in both MIRITIA.Core and MIRITIA.Components.UI. This file probably doesn't, but if the build reports an ambiguity here I'll add the same alias. A test should confirm that a locked instrument still gets UnlockTarget called before the angle is set.